When a custom inspector lookup fails or is cancelled, the shared in-flight state is never cleared. Later requests for the same map member keep joining the faulted task and fail again, and the waiting loop throws instead of retrying. A failed lookup should not poison later ones.

Right now the retry loop does `await task` on whatever lookup is in flight. If that task faults or is cancelled, the exception escapes the loop, even though the loop only wants to wait for the other lookup to finish. Further down, the caller that started the lookup awaits it and only then, under `_lock`, resets `_currentMapMember` and `_currentTask` when `started` is true. If the await throws, that reset never runs. `_currentTask` then keeps pointing at a faulted task, and every later caller for that member probably joins it and rethrows forever.

For the loop, I'll wait with `Task.WhenAny(task)`. It completes when the task does and never rethrows. I'm choosing it over a try/catch because I only need the completion signal. The loop then re-checks state and can start a fresh lookup. For the owner, I'll wrap the await in try/finally so the clear under `_lock` always runs. The exception still reaches the caller that started the lookup, which is correct.

A test should make one lookup throw and check two things. A concurrent waiter should retry rather than throw. A later call should start a new lookup and succeed.